The clipboard writer keeps its own private copies of the Win32 window-creation import and of the message-only parent handle, and these duplicate what the window-class interop helper already declares. The two copies differ: one sets last-error and one does not. The clipboard code should create its hidden owner window through the shared declarations, so that there is one definition to maintain and the behaviour stays the same.

Right now ClipboardWriter.Write creates a hidden owner window with its own CreateWindowEx import, a "STATIC" window parented to a private MessageOnlyParent of -3. WindowClassInterop already declares the same CreateWindowExW entry point, with SetLastError enabled, and its own HwndMessage of -3. Both are private, so the clipboard code cannot reach them. I plan to make WindowClassInterop.CreateWindowEx and HwndMessage internal and delete the copies from ClipboardWriter. I prefer this over promoting the clipboard's version, because the interop class is the natural home for window creation. I will also give HwndMessage a short doc comment saying what it is for.

The clipboard call passes null for the window name. The shared signature takes a non-nullable string, so I need to change it to string? for the call to compile cleanly. That also matches what CreateWindowExW accepts. The interop class's own callers still need a look to confirm they are unaffected. The shared import sets SetLastError, which the clipboard copy lacked. That should only make error details available; it changes no result. A test should confirm that copying an image still succeeds, that Write returns false when the owner window cannot be created, and that the owner stays a message-only window.